Several methods in the location search dialog begin by copying `this` into a local variable, such as `instance`, `_this`, `self` or `owner`. They then pass that local to helper objects like SearchTask, LoadMenuRunnable, OpenMapList, InitMapListTask and GotoLocationSearchMenu. The same pattern appears in the other location search dialog, the account manager and view, and the GPS tours URL handler. These aliases add nothing, and a reader has to stop and check whether the local could ever be something other than the current object. The code should pass `this` directly everywhere, with behaviour exactly as it is now.

In LocationSearchDialogCrossPlatform, four members start by declaring `LocationSearchDialogCrossPlatform instance = this;`: requestRefreshStoragesInternal, the constructor, search and gotoLocation. The nested OpenMapList.selected does the same with `OpenMapList instance = this;`. In every case the local is assigned once and never reassigned, and it is only used as a constructor argument or as the target of `hide()`. So each use is exactly equivalent to `this`. The alias is noise, and it hints at a capture problem that does not exist in C#. Nested class instances get their owner passed explicitly anyway.

The fix is to delete each alias declaration and write `this` at each use. In the constructor that means `new GotoLocationSearchMenu(this)`. In search it means `new SearchTask(search_str, this)`. In gotoLocation it means `new OpenMapList(c, this)` and `new InitMapListTask(c, list, this)`, and in requestRefreshStoragesInternal `new LoadMenuRunnable(dbs, this)`. The constructor is the one spot to think about. Passing `this` before construction finishes is no different from passing the alias, since both refer to the same object at the same moment. The call also still comes after initMembers and the list setup, so ordering is unchanged.

One subtle case is OpenMapList.selected. There the alias refers to the OpenMapList, not the dialog, and the call is `instance.hide()`. It must become `this.hide()` inside the nested class, which hides the map list. It must not become a call on the dialog. The other branch uses `This_xx_LocationSearchDialogCrossPlatform_0` to reach the outer dialog. That name is unclear, but it is a separate reference and I leave it alone. The type of each alias matched the enclosing class, so no overload resolution or implicit conversion changes.

I could instead keep the locals and just rename them consistently. That keeps the misleading suggestion that a copy is needed, so I drop them. The same cleanup applies in the sibling LocationSearchDialog (search, commandAction, gotoLocation, LocationMapList.selected), in ApemapUrlHandlerGpsTours.handleUrl, in AccountManagerImpl (forgotPassword, createAccount, changePassword) and in AccountView (fillView, choosePassword, createChangePasswordItem, createSignOffIgem, verifyLoginDataAndSave). In each one I only need to confirm that the local was never reassigned before the use.

Since this is purely a refactor, tests should confirm that nothing changes. The tasks and menus built by the dialog should still receive the dialog itself as owner. A null map selection should still hide the map list rather than the dialog. The search should still be scheduled on ExecutorId.Default with the 1500 ms delay. A clean build is the main check.